In the caravan trade screen, holding the right mouse button on a resource lets its give or get count drop below zero. That produces negative trade amounts, which makes no sense. Also, after pressing Deal, only the trade value clears. The wood, stone, seeds, leather and iron counts keep their old numbers until the player presses the x button, so the next trade starts with leftover amounts that no longer match the value of zero. Right-clicking should stop at zero, and a completed Deal should leave the whole trade panel cleared.

Each give and get resource in the caravan trade block has a right-button branch. While `Input.GetMouseButton(1)` is held and time is not paused, it decreases `caravantradetimer` by `Time.deltaTime * 30`. Most likely the count steps down each time that timer crosses a threshold. The only gate on that branch is the count being greater than -1. A count at exactly 0 still passes, so one more step takes it to -1. The comment above the wood-give branch even states the -1 bound as the rule. This happens identically for `woodgive`, `stonegive`, `seedsgive`, `leathergive`, `irongive` and the matching `...get` fields.

The fix for the negative counts is to tighten each gate to greater than 0. Then the decrement runs only when there is something to remove, and 0 becomes the floor. I could instead clamp the count after it steps down. But every branch already checks the count in its `if`, so changing the bound keeps the existing structure and touches one comparison per resource. It also stops the timer from ticking while the button is held on an empty count. Clamping afterwards would leave that ticking in place. I also need to update the comment on the wood-give branch so it names 0, not -1.

I need to apply the same bound to all ten branches: five give and five get. Missing one would leave a single resource still able to go negative. That would be harder to notice than the current bug, which affects every resource.

The second problem is the Deal path. When the trade goes through, the code sets `caravangood` where appropriate and then clears only `value`. The comment there says the per-resource counts are left alone until the x button clears them. That leaves stale counts on screen alongside a value of 0. A player who trades again starts from amounts that the value no longer reflects. I will reset every count right where `value` is cleared: the ten give/get fields plus `vegsget`, which is also a trade count. I should check whether a vegetables give count exists that needs the same treatment. I should also check how the x button clears things, so that Deal and x leave the panel in the same state. I will rewrite the comment to say that the counts are reset too.

An edge case is whether anything after the reset still reads the counts to move resources into or out of storage. The reset belongs after the transfer, next to the `value` reset, so the trade applies before the fields go to zero. I should confirm nothing later in that frame depends on them. Because the counts now stop at zero, nothing below zero can reach the trade arithmetic anyway.

For testing, I want to hold the right button on each resource with its count at 0 and confirm the count stays 0 and the timer does not advance. Starting from a positive count, it should step down and stop at 0, not -1. After a Deal, every give and get count and `value` should read 0, with the resources transferred exactly as before.